The stock detail period label matches DateType against hard-coded "Y" and "Q" literals. If those codes ever change, or differ from what the rest of the app uses, the label could show the wrong period without any error. The label's year/quarter values should come from the app's shared configuration, so every part of the app agrees on them.

The period label in the stock detail view starts with the text "QUARTER". Two DataTriggers then switch it to "YEAR" when the bound DateType equals "Y", and to "QUARTER" when it equals "Q". The codes are string literals built into this view. Whatever code sets DateType probably uses its own copy of those codes, so the two can drift apart without any build error. I want both sides to read the values from one place, so I'll point the triggers at AppSettings.DateTypeYear and AppSettings.DateTypeQuarter and add the QuateLor.Portable.Configurations using. The nearby comment should name the year and quarter values instead of the old literals.

Behaviour should stay the same only if those settings hold "Y" and "Q". I still need to confirm that, and to check that anything else comparing DateType uses the same constants. As before, any other value leaves the "QUARTER" default in place. A test should bind DateType to each setting and check the label text, and also check that an unknown value falls back to "QUARTER".